The global resource loader reads the basic MyRoom data tables, such as room type, room size and furniture placement. It does not read the tables for recipe categories, recipes, the MyRoom shop's items, the level-up table or the model rooms. Those tables ship in the data bundle, but nothing parses them into the global resources, so any feature that needs them has no data. The loader should parse these five tables at startup and make them available through the global resources, the same way it does for the other MyRoom tables.

Each table today has a static loader in GlobalResourceLoader, such as LoadWebShopData. It builds the data object, calls create with the byte array and its length, and returns false if parsing fails. Otherwise it stores the object on GlobalResources.GLOBAL_RESOURCES and returns true. The startup sequence calls these loaders in order, passing each the bytes from BundleResourceLoadBin with the bundle name made from a prefix character plus the table name. The MyRoom run stops at MyRoomFurniturePlacementData, so the recipe, shop, level-up and model-room tables are never loaded.

I'll add five loaders in exactly the same shape: LoadMyRoomRecipeCategoryData, LoadMyRoomRecipeData, LoadMyRoomShopItemData, LoadMyRoomLevelUpTableData and LoadMyRoomModelRoomData. I'll call them in the startup sequence right after the furniture placement load and before WebShopData, using the 'M' prefix like their neighbours. A generic helper could remove the repetition, but it would break with the file's established one-method-per-table style, so I'll keep the pattern. Each new data class needs a create(byte[], int) method, and GlobalResources needs matching fields. Those pieces live elsewhere and still need checking. If they are missing, none of this compiles.

On failure the new loaders only return false, and the startup sequence ignores the return value, as it does for the other calls. A bad table therefore leaves its field unset, and consumers probably need to handle that. The loaders also take data.Length directly, so a null byte array would throw. The existing loaders behave the same way, so I'm not changing that here. A test should load each table's bundle bytes and check that the five fields are populated after startup.